Redshift's IAM_ROLE clause can be a database attribute or a COPY option, but it cannot act as a routine characteristic. CREATE FUNCTION and CREATE PROCEDURE statements that carry IAM_ROLE should accept it among their characteristics. Today they cannot model that, so these statements are not fully supported.

Right now RSIamRoleClause derives from RSCompound and implements IPgDatabaseAttribute (and, through it, ISqlCreateTableOption) and IRSCopyOption. Anything typed to take routine characteristics, which is the ANSI ISqlRoutineCharacteristic interface, therefore cannot hold it. Redshift allows IAM_ROLE on user-defined functions, Lambda ones for example, so the node needs to fit in that place as well. Making a separate wrapper node just for the routine case would duplicate the clause's members and its emit logic. Adding Miberia.AnsiSql.AST.ISqlRoutineCharacteristic to the interfaces the class already implements is the smallest change, and it keeps one node for all three contexts.

I still need to check whether ISqlRoutineCharacteristic declares any members that RSIamRoleClause does not yet provide. I also need to look at whether the parser's routine-characteristic rule and the matcher or visitor code handle the new role. A test should parse a CREATE FUNCTION with IAM_ROLE, confirm that the clause shows up as a characteristic, and check that it round-trips through emit without changes.